The executive dashboard's "today" figures count every sales order dated today, including cancelled, inactive or deleted ones. So TodayOrders and TodaySales can disagree with the monthly totals on the same screen and overstate the day. Today's tiles should exclude these orders the same way the monthly ones do.

The "today" block in ExecutiveDashboardViewModel queries SalesOrder with only a date window, from today up to but not including tomorrow. It then runs CountAsync for TodayOrders and SumAsync over TotalAmount for TodaySales. Nothing checks IsActive, IsDeleted or Status. A cancelled order placed today therefore still adds to both numbers. The monthly tiles evidently already leave cancelled orders out, since the existing test gets 2985 from three orders. I'll add the same predicate to both today queries: IsActive, not IsDeleted, and Status not equal to 5. Casting to int matches how the cancelled status is probably compared elsewhere. Still, I should confirm that 5 really is the cancelled value in the enum. If it is, using the enum member would read better. Draft orders stay in the count, just as in the monthly count.

I'm deliberately leaving the TodayDeliveries query alone for now. The test should seed a cancelled SO-4 dated today. It should then assert that TodayOrders and TodaySales come out as 3 and 2985, matching the monthly figures.